The escort route drawing code is hard to read because of its local variable names. In `make()`, the escort bridge instance is held in a variable called `forEsortPath`, which is misspelled and suggests a path rather than the bridge object. In the dot-building routine, the square computed for each dot is called `size2F`, which reads like a size, not a rectangle. I want these locals renamed to say what they hold. Behaviour must not change. The same cleanup of unclear local names is happening across several other UI and utility files at the same time.

In `make()`, the code reads `dl.server.BridgeFieldEscort.instance` into a local. If that is falsy, it clears `_vertics` and marks the vertices dirty. Otherwise it takes `myCart`, returns early if the cart is null, and then walks `points`, adding every `GetWaypoint3D(true)` result to a recycled list. The local is named `forEsortPath`, which is a typo of "escort" and describes the object as a path, when it is really the bridge. Renaming it to `escort` matches the class name and the comment above it, which already speaks of "no escort bridge".

In the dot routine, `RectMath2F.Extend` grows a zero-size rect at `v` by `dotSize` on each side. The result then sets `v`, forms the four corner verts, and is passed to `GraphicTools.TransferUV` as the source rect for mapping into the sprite's outer UV rect. Calling it `size2F` hides the fact that it is a rectangle used both for geometry and for UV mapping. `dotRect` states that directly. I keep the name `rect` for the UV rectangle because it is already distinct in use. Renaming it as well would widen the change for little gain.

This is a pure rename, so every use has to be updated consistently. For `forEsortPath` that means the null check, the `myCart` access and the `points` loop. For `size2F` that means the position assignment, the four verts and the `TransferUV` argument. I have to make sure no other local or field in these methods already uses `escort` or `dotRect`, or the rename would shadow it. There is no behavioural edge case to handle. A rendering check of the route dots should give identical vertices and UVs before and after, which is the only thing worth pinning down.